On the mutual fund screen, the underline under the tab headers is wrong. Choosing Buy, Sell, Switch or RSP leaves several tabs underlined at once, so the user cannot tell which tab is active. Only the selected tab should show its underline, and the others should clear. Also, tapping an entry in the RSP list whose fund cannot be matched in the loaded fund list should not break the screen. The user should instead get a short Thai prompt to check and choose the entry again, and nothing further should happen.

Each tab handler sets an underline HeightRequest to 3 to mark the tab as active, and none of them reset the others to 0. TabBuy_Click sets lineTabBuy to 3 and then sets lineTabSell to 3 twice. TabSell_Click sets both lineTabSell and lineTabBuy to 3. TabRSP_Click and TabSwitch_Click each light their own line plus lineTabBuy, and TabRSP_Click also lights lineTabSell. Each switch only adds underlines and never clears old ones, so they pile up. I'll make each handler set its own line to 3 and the other lines to 0. In TabBuy_Click I'll also turn the duplicate lineTabSell assignment into 0 rather than leave a stray 3.

A shared helper that takes the active line is the tidier option. But these handlers already set groupBuy and groupSell heights and toggle MainTab and RSPMainTab inline, so I'll keep the edit to the same per-handler style and not restructure them. TabRSP_Click needs its own checking: it gets lineTabBuy and lineTabSwitch set to 0, and lineTabSell is set to 0 in its later assignment. I should read the rest of each handler past the groupSell line, which I can't judge from here, in case it sets a line height again after mine.

The RSP list selection handler looks up FundList.FirstOrDefault by ProjectId from the selected RSPObject. It then uses FundResult to filter assets, so a missing match probably ends in a null dereference. I'll return early after DisplayAlert with "กรุณาตรวจสอบ" / "กรุณาเลือกรายการใหม่" / "ตกลง". The handler has already cleared SelectedItem by then, so the list stays usable. DisplayAlert isn't awaited, which matches the fire-and-forget style here. Manual tests should check that exactly one underline is visible after any sequence of tab taps. They should also check that selecting an RSP item with no matching fund shows the alert and doesn't crash.